This file and its neighbours no longer build or resolve correctly after the shared organization and lookup services moved to common namespaces. The push-notification level lookup in particular no longer lines up with how level codes are stored. Level lookups and pushes must keep working.

The push logic takes the work order's level as LEVEL and fetches the matching LK_LV_NM record by `o.ID == LEVEL`. It then compares that record's FRACTION against AppSendValue to decide whether to push. LK_LV_NM.ID is probably numeric while LEVEL is text, so a direct equality no longer holds. The mobile services that look up by `_EAM_RA_EW.EW_LV` have the same problem. I format the ID with "0.####" and compare it to the string, so that 3 matches "3" and not "3.0", and up to four decimals are kept without trailing zeros. Parsing LEVEL into a number would throw on empty or odd input. I use the same expression at every call site so they all behave alike.

Some things still need a look. Whether GetOne evaluates this in memory or translates it to SQL, where a formatted ToString may not be supported. Whether culture settings change the decimal separator. And whether stored codes ever carry padding or extra decimals. Alongside this, the T_ACCOUNT_GROUP_Service alias and the ERP helper import must resolve to the relocated classes. Tests should pin down that an integer ID matches its plain string code, that a fractional ID matches, and that a missing level simply skips the push.